In PanelShift's startSequence, the local Boolean named bFinish does not mean "finished". It records whether the prepare-time timeout applies to the current spot. Readers can confuse it with m_SequenceFinished, so the flag should get a name that says what it does. Behaviour must not change.

In startSequence, the flag is set to true only when m_PrepareTime is positive and p_SpotIndex is not zero. Otherwise it is false. Inside the wait loop it gates the early break: the loop gives up only if the flag is set, no touches have arrived (m_TouchesReceived == 0), and Module1.clock() has passed EndTime. So the flag means "a time limit is in force for this spot". The name bFinish suggests the sequence is done, which is exactly what m_SequenceFinished tracks a few lines below. That makes the loop's exit logic harder to read than it needs to be.

I'll rename it to bTimeLimit at its declaration, both assignments and the one read in the loop condition. I'm not restructuring the logic, for example by inlining the condition into the while test, because that risks changing behaviour. It's a local, so nothing outside the method depends on the name. A test should confirm that the first spot still waits without timeout and later spots still time out when no touches arrive.